The integration tests check that the soiled sensor's readings reach the database, but nothing checks that the logger page actually shows the configured group and its live values. A regression where the page builds the wrong controls, or where a new sensor reading never reaches the on-screen labels, would go unnoticed. I want a test that opens the logger page for a shipped station configuration. It should confirm that the expected Moxa and RDE controls are present, push a new PV temperature to the soiled sensor, and check that the displayed temperature updates to match.

The existing `WaitFor` helper loops up to 300 times, sleeping 100 ms between checks of the condition, then asserts it. It never pumps the message loop. That works for database polling. It does not work for anything that reaches the UI through posted messages or control invokes, because with no `Application.DoEvents` those updates never land on the test thread. That is probably why the demo-form test has its own loop of up to 150 iterations that does sleep plus `DoEvents` while it waits on the ZedGraph curve. A page test that waits on a label's text needs the same pumping, so I will add `Application.DoEvents()` to `WaitFor`. The DB-polling callers don't care, and the demo test can then drop its hand-rolled loop and call `WaitFor(() => ratio.Count > 0 && ratio[0].Points.Count > 1)`. Its bound goes from 150 to 300 iterations, which only gives it more headroom.

For the new test I take `ShippedGroup("Page station", ...)` with the app's DB connection and host an `SmsTabPage` docked in a plain `Form`. The form has to be shown so handles get created and the page starts polling. The page should contain exactly one `MoxaInfoControl`. I then pick the `RdeInfoControl` whose `GetRdeUserConfig().Name` is "Soiled". Writing a register to the simulated sensor at 127.0.0.3 is already done inline in the irradiance test, and I need it again for `PvTemperature`. So I will pull the connect/write/disconnect sequence into a small `WriteSoiled(address, value)` helper and use it in both places.

The assertion is on `labelTemperature` reading "31 °C" after writing 31.5f. That pins the current rounding/formatting behaviour of the info control, so if the formatting changes, the test will say so. A half value like 31.5 is a deliberate edge. I still need to look at how the control formats the value to be sure 31 is what it produces. `Find<Label>` is ambiguous against a `Label` type from one of the imported namespaces, probably ZedGraph, so I add a `using Label = System.Windows.Forms.Label;` alias. At the end I hide the form so later tests aren't affected by a visible window.

What the test pins down is that the page builds one Moxa control and an RDE control named "Soiled" from the shipped configuration. It also pins that a sensor register change flows through to the visible label within the `WaitFor` window. Nothing outside this test file needs to change.